When the PB-507 trainer is unplugged, plugged back in, or the user disconnects, the app gets confused about the USB device. Stale handles survive a removal. The reader gets flushed after it has already been disposed. Device notifications keep firing after a manual disconnect. Reconnecting should be clean every time.

On a removal notification the handler only sets LedConnect blinking and calls DisconnectedStatus. The removed device's handles stay open, and the later arrival path opens new ones on top of them. I'll call closeDevice() right there so teardown happens before arrival. Inside closeDevice the teardown order is wrong: mEpReader.Dispose() runs first, and then ReadFlush() is called on the disposed reader when DevConnected is true. Flushing has to come before disposing, and then the field is nulled. The DataReceived unsubscription stays first, as it is now.

On a manual disconnect, devNotifier.Enabled is set to false but onDevNotify stays subscribed. Probably every reconnect adds it again, so notifications get handled more than once. I'll unsubscribe it too. One edge case: closeDevice may now run twice, from removal and then from the disconnect. The null checks on mEpReader probably cover that, but it still needs a look. A test should unplug and replug and then check that a single reconnect leaves working reads, with no exception from ReadFlush.